The booking report screen downloads its report PDF through a method called OpenRideShareAsync, which has nothing to do with ride sharing. The name and its local variable mislead readers. Rename them so they describe opening the report PDF, without changing behaviour.

The handler builds a ReportData with PageNo 0 and the from/to dates from the view model. It passes that to OpenRideShareAsync, which starts from App.seedData.AppVariables.BookingReport_URL and adds the dates when both have values. The name looks like a leftover from other code. The local variable openRideShare has the same problem. I am renaming the method to OpenReportPdfAsync and the variable to openTask. The signature stays the same: public, returns Task<bool>, takes ReportData. The body stays as is.

The method is public, so before renaming I still need to search the project for other references to OpenRideShareAsync. Nothing else is expected to change. The call is not awaited and its IsCompleted is checked right away. The rename leaves that as it is, and it probably deserves its own look. No new test is needed for a rename. Building the project confirms that no reference is left dangling.